The logistics workspace panel can crash with a null reference during hiring when the workspace's position does not lie inside any room. Hiring from such workspaces should just go ahead without the one-employee-per-shift limit for patient rooms, instead of throwing an error.

Right now the panel looks up the room with MapScriptInterface.Instance.GetRoomAt, using the workspace entity's position and floor index. It then reads room.m_roomPersistentData straight away to check whether the room type accepts outpatients or belongs to the DPT_RADIOLOGY department. GetRoomAt can probably return null when the workspace is not inside a room, and in that case the dereference throws, so the hire action fails.

The smallest fix is to guard the condition with a null check on the room. With no room, the one-per-shift restriction is skipped and the normal hiring path runs. That fits, because the restriction only makes sense for patient rooms. I am not adding an early return, because the code after this block still has to run. A test should cover two cases. First, a workspace outside any room hires without an exception. Second, an outpatient or radiology room still refuses a second hire while the count is above zero.